Test helpers keep duplicating the "store the topology, have the supervisor execute it, get the job grain, poll until finished" sequence. It shows up in HostRuns, ModuleFlow, OpcHostTests, HostTests, StandardPipeline and elsewhere, each with slightly different deadlines and finish checks. Tests should start a pipeline and wait on its job through one shared path, so the behaviour stays consistent and the tests stay short.

Right now HostRuns.StartAsync adds the topology to the IPipelineStoreGrain, calls ExecuteAsync on the IPipelineSupervisorGrain and returns the job grain. ModuleFlow.StartAsync does the same thing. FinishedAsync polls through UntilAsync, which waits at most 20 seconds, until the status is Completed, Faulted or Cancelled, and then reads the status once more. ModuleFlow has its own WaitForAsync with a 30-second deadline and its own IsFinished, and several test classes write the loop out inline. I am replacing all of that with a cluster-level StartAsync, a WaitForAsync on the job grain that takes an optional timeout in seconds, and a shared PipelineRun.IsFinished predicate. That way, calling code can simply use cluster.StartAsync(topology) and then job.WaitForAsync(...).

HostRuns keeps FinishedAsync, but it now calls WaitForAsync(PipelineRun.IsFinished, 20), so the 20-second bound stays the same. The ModuleFlow callers that passed no timeout probably get the default, and that should match the earlier 30 seconds, which needs checking. WaitForAsync has to return the last snapshot it read, finished or not, so callers still assert on the real status after a timeout. StandardPipeline now takes the job id from GetPrimaryKey() and no longer reads it from the returned PipelineJob. Every caller of HostRuns.StartAsync and ModuleFlow.StartAsync has to move over. The existing tests cover this well enough as long as they still pass.